The reference sourcer panel no longer lines up with the shared types it builds on. Its two group boxes still set painter properties by names the group box control seems not to offer any more. The table-instruction handler and the save routine also use the old names for the load-behaviour enum, the received-instruction field and the base-class save method. Please bring the panel up to the current names so the project builds again. Nothing should change for users: the same grey-to-Gainsboro background on both group boxes, only Refresh instructions copied, and saving working as before.

Today the panel sets each of its two group boxes, theGroupBox and theCreateGroupBox, to SystemColors.Control and Color.Gainsboro plus a value of 30. It does this through GroupBoxPainterBackGroundColor, GroupBoxPainterBorderColor and GroupBoxPainterCornerRadius. The gradient group box class exposes a start colour through wCornerColor, an end colour and a gradient angle. So I'll map the background colour onto wCornerColor, the border colour onto GradientColor2 and the 30 onto GradientAngle. The old names spoke of a border and a corner radius, but the painter draws a gradient plus, only when wOuterBorder is set, an outer border in the end colour, so those values were really feeding its start colour, end colour and angle. I still need to check that GradientColor2 and GradientAngle set GradientEndColor and GradientAngleValue as I expect.

The three values happen to equal the painter's field defaults, so appearance should not move. The painter also has UseGradient, defaulting to true, and wOuterBorder, defaulting to false. I won't set either here, so the panel keeps the gradient with no outer border. I'll keep the BackColor lines as they are, Transparent on one box and ControlDark on the other.

In the table-instruction handler, the Trace.Assert on the panel type stays. The early return for anything but Refresh stays too; only the enum name changes to BABBBAAA4166, and I need to confirm it still has a Refresh member. The content copy goes into the field now named BBABAAAA302. The image sourcer panel already writes its panel type into a field of that name, so this probably matches the shared base. In the save routine, base.SaveToStream becomes base.AABABBBB207, the same name the selector control now calls. The method still returns true.

Other panels that use these group box properties or the old enum and field names will need the same treatment. I'll search the project for the old names before building. A test should check that both group boxes paint from Control to Gainsboro at angle 30. It should also check that a Refresh instruction for this panel type copies its content while other behaviours leave the content alone, and that saving still calls the base writer and returns true.